Several local names in the main storyboard no longer say what they hold, which makes the navigation and checkout flow harder to read and review. The page lookup calls its page a "return value" in a method that returns nothing. The checkout callback copies the checkout parameters into a local for no clear reason. The URL handler calls its URL "arg". The home page names its controller "vm" and its host page "carousel". The rating view's star-tap loop uses "ii". These should be renamed or cleaned up so each name matches its role, with no change in behaviour.

In `View<T>` the local that holds the cached or newly created page is called `returnValue`. The method is void, so the name suggests a return that never happens; `page` is the honest name. `OnNavigating` takes `arg` and parses it into `argUri`, though it is a URL checked for "/paypal/process/identity" and a host without "paypal". So I rename them `url` and `uri` and keep the condition, including `UriKind.RelativeOrAbsolute`, exactly as it is. In `HomePage` the object is a `HomePageController`, not a view model, and the page is a `WidgetsHostPage`, not a carousel. `controller` and `hostPage` fit those types. In the rating view the loop's captured copy `ii` becomes `starIndex`. The per-iteration copy has to stay so each tap action captures its own index and not the shared loop variable.

The one edit that is more than a rename is in the checkout completion. There, `_checkoutParams` is copied into `checkoutParams`, and the result of `MisalioApi.ValidateUser` is written to the copy's `Payload`. If `_checkoutParams` is a class, that local only aliases the field, and writing `Payload` straight on the field does the same thing. I need to check how its type is declared first. If it turns out to be a struct, the old write went to a copy and was lost, so dropping the local would change behaviour and would need to be called out, not slipped in as a cleanup.

Nothing else should change. The try/catch, `state.CompleteWithClose()`, the one-second delay and the `Checkout_IsPaypalMethod` flag all stay as they are. So do the order of `_mainPageSetter` and the `BindingContext` assignment, and clearing `ContentWidget` after `RunAsync`. Tests that exist should pass unchanged. If any are worth adding, one would check that `Payload` is set on the stored checkout parameters after validation. Another would check that tapping each star reports its own index.